Three test classes each carry their own copy of the code that builds a freshly seeded note database: extract the default file, open it with the empty password, erase, then seed the base and demo data. Two also repeat the lookup of the first root catalog. The copies have already drifted: one returns the path and another does not. Reminder tests are about to be added that need the same starting database. There should be one shared way to get a seeded database and a demo catalog, so every test class starts from the same state and a future fix happens in one place.

Right now this test class has a private NewSeededDatabase that returns nothing. It builds a random ".hdb" path under TestEnv.TempDir, calls Shell.ExtractDefaultDBFile, asserts that SQLiteHelper.InitConnection succeeds with the empty password, and then runs MainDao's EraseAllData, InitBase and InitDemo. It also has a private DemoCatalog that takes the ID of the first row of CatalogDao.GetRootCatalogList for a type. DaoTests holds the same two helpers, except that its NewSeededDatabase returns the path. Another test class has a third copy that returns the path too and builds it through its own NewPath. The reminder tests I am about to write need the same seeded database, and adding a fourth copy is the wrong direction.

I need to choose where the single helper lives. I could add a new static fixture class, or put it on TestEnv next to Init. But DaoTests already has the fuller version. It returns the path, which OpenDatabaseFormOpensADatabaseWithItsPasswordAndRefusesAWrongOne needs because it seeds twice and locks the first file. It also has the same doc comment. The smallest step is to change DaoTests.NewSeededDatabase and DaoTests.DemoCatalog from private to internal and point every caller at them. Internal is enough because all the callers sit in the same test assembly, so nothing becomes visible outside it.

In this class I delete both local helpers and qualify each call as DaoTests.NewSeededDatabase() and DaoTests.DemoCatalog(...). DemoDocument stays here, because only these form tests use it, but it now uses DaoTests.DemoCatalog. The local helper returned void and the shared one returns a string. Callers here already ignore the result, so C# accepts that as is. The other class loses its copy and calls the shared helper in the same way. It keeps NewPath, because it still needs fresh paths for files it creates on purpose, such as the target of NewNoteDBForm. Its version combined NewPath with extraction, and the shared version builds the path inline with the same TempDir, GUID and ".hdb" pattern, so the file it produces is the same.

Behaviour that must hold: the shared helper leaves the new database as the open connection, just like each copy did. That matters because the form tests open DAOs right after seeding without passing a path. The connection is process-wide static state, so these classes probably all need to stay in the same xunit collection so they never run in parallel against it. The new reminder class is declared in the "Database" collection, and I should check that the refactored classes are in it too. The erase step also still runs before seeding, so the demo data is there exactly once no matter what the extracted file held.

The new reminder tests seed a database, save reminders through RemindersForm, and start MainForm on that path. They depend on the helper returning the path, which is one more reason to standardise on the version that returns it.

For verification, no new assertions are needed for the refactor itself. Every existing test in the three classes should pass unchanged, since each one gets exactly the database it got before. In particular, the open-database test still proves that two seeded files are distinct and that the password set on the first one does not carry over to the second. The reminder tests then check that the shared helper works for a class that had no helper of its own.